The code for the device communication class is littered with redundant casts of enum values to their own type. Examples are comparisons like exeStatus == (enExeStatus)enExeStatus.RADIO and field initializers wrapping enExeStatus.FREE and enSoftSystemType.UpgradeFirmware433Soft in casts. These add noise and make the radio-status checks harder to read. Readers may also wonder whether some conversion is intended. The code should read cleanly and behave exactly as it does now. A sibling network-adapter helper has the same kind of pointless conversion on an adapter name.

Right now the static fields exeStatus and softSystemType are initialized with expressions like (enExeStatus)(enExeStatus.FREE). The same pattern recurs in the receive loop that checks for RADIO before looking for "OK\r\n", in the radio broadcast setup, in AskGetDeviceName, and in the send routine. That routine only raises DisplayMsg when stat is not RADIO. Each cast converts an enum member to the enum type it already has, so it is an identity conversion. The compiler accepts it, but it signals intent that isn't there. This is purely a readability problem, and nothing is broken.

I'll drop every one of these casts and compare against the bare members, which is enExeStatus.RADIO, enExeStatus.FREE and enSoftSystemType.UpgradeFirmware433Soft. I won't introduce helper properties like an IsRadio flag, and I won't switch to pattern matching. Either would widen the change beyond cleanup. The goal is zero semantic difference, and the simplest form meets that. The equality and inequality comparisons stay with the same operators and operands. That matters most in the send routine: DisplayMsg must still fire only for non-RADIO states with a non-null handler, and exeStatus must still be set to stat first.

In the adapter-enumeration code elsewhere, ni.Name.ToString() is assigned to nci.adapter.Name. Calling ToString on a string returns the string itself, so that becomes a plain ni.Name. That does assume Name is a string there, which it probably is for a NetworkInterface. There is one slight nuance: ToString on a null reference would throw, while the plain assignment would not. I expect Name is never null, but it's worth a glance. No tests need new behaviour. The existing radio discovery and device-name flows should just behave identically, and the build should produce no new warnings.